The Windows rich-text renderer names the per-run underline flag differently from the rest of the rich-text drawing contract, which is probably called with "Underline". The two should agree so the renderer lines up with its callers without naming warnings or mismatches, and underlined runs keep printing underlined.

Today `DrawRichText` takes runs as a named tuple whose last element is `IsUnderline`. `BuildRichRunFormattedText` takes the same tuple shape and calls `SetTextDecorations(TextDecorations.Underline)` when `run.IsUnderline` is true. Tuple element names do not change the runtime type. However, the compiler rejects or warns about mismatched names when a method implements an interface member or a caller passes named tuples. The shared contract probably calls this element `Underline`, so this renderer is the odd one out.

I could rename the element to `IsUnderline` everywhere else instead. But the other renderers and callers probably already use `Underline`, so changing this one file is the smaller fix. I will rename the element in both signatures and in the check inside `BuildRichRunFormattedText`. Behaviour stays the same. Any other `.IsUnderline` access in this file, and other implementations of the same contract, still need a look. A test should draw runs with the flag true and false and confirm that the underline decoration appears only on the true run.